The DataColumn extension methods store and read FieldInfo and FieldRule in ExtendedProperties under literal strings typed inline. Any other code that touches those entries has to match the same literals by hand, so a typo or rename silently breaks lookups. These keys should come from one shared definition.

Right now GetFieldInfo and SetFieldInfo index column.ExtendedProperties with the literal "FieldInfo", and GetFieldRule and SetFieldRule use "FieldRule". The lookups index ExtendedProperties, which returns null for a missing key, so a mismatched key doesn't throw. It just returns null, and the bug surfaces far from its cause. DataBindPresenter probably also reads or writes these entries, and the key names really belong to the presenter. So I'll point all four methods at DataBindPresenter.FieldInfoKey and DataBindPresenter.FieldRuleKey rather than keep private constants in this extension class, which would still leave two places defining the same string.

Those two constants still need a check. They must exist on DataBindPresenter, be accessible from here, and keep the values "FieldInfo" and "FieldRule" so existing columns resolve the same way. I also need to swap any raw literals inside DataBindPresenter for the constants. A test should set a FieldInfo and an IRule on a column and read them back, check that a column with no entry yields null, and confirm the stored key equals the constant's value.